Three grid and tree-list key handlers each repeat the same long test for whether the focused cell's editor will take a typed key in quick-edit mode. That rule should live in one place, so that a fix to it reaches every handler and the copies cannot drift apart.

Each handler sets mIsQuickEditModeActivating from the same test on the cell's RepositoryItem. The editor must be a RepositoryItemTextEdit and not ReadOnly. If it is a RepositoryItemPopupBase, it must also be a RepositoryItemPopupBaseAutoSearchEdit. The copies differ only in form: one uses a pattern variable, the other two a local. I plan to add a static helper on KeyCheck, which already holds the key-classification checks. Each call site keeps its own parts, the IsPrintable check and the Ctrl/AltGr check, so only the editor rule moves.

One call site passes null when cellInfo is null. The helper's first `is` test is false for null, so it returns false without reading ReadOnly, which matches today's behaviour. KeyCheck's file needs the DevExpress.XtraEditors.Repository using, and I should check that this project already references DevExpress. A test should cover five cases: an editable text edit gives true, a read-only one false, a plain popup false, an auto-search popup true, and null or a non-text item false.